The M4 missile test builds its own missile inline. Its name, box size, body settings and fire/smoke layout differ from the missile the scenes actually launch, and the commercial plane's missile has the same problem. The test should exercise the same missile shape the game uses, so its waypoint-and-explode checks mean something.

Right now M4MissileTakesEachWaypointsNumberAndExplodes hand-assembles a missile. It is called "missel", has a 2×3 box and a non-kinematic body, and has a "fogo" child holding "fumaca" and "chama" emitters. The plane scene in Scenes builds yet another variant, with a 1×2 box, a kinematic body and fire at -1. Meanwhile Scenes.Launcher already builds the real missile: it is named "Missel", uses the "missel" art and a 2×3×2 box, is kinematic, and keeps its fire and smoke under the first child. So there are three versions of one object that are slowly drifting apart.

I'll make Launcher public and use it in both places. The plane scene keeps its local offset of -1.5 on Y and its -90 rotation. In the test I flip rigidbody.isKinematic to false, because the test needs physics to move the missile. I take fogo from GetChild(0), following Launcher's comment that fire and smoke sit under the first child. Anything that looks up "missel" by its lowercase name, or relies on the old box size, probably needs a check. The test should still pin down that each waypoint is hit in order and that the missile explodes.